The test covering a host who locks the team note and then leaves does not check what happens when a room-data clear arrives. When the master client clears the room's host-control data, the others should drop the team-note lock. The test should prove this and wait until the device has requested the room's host-control data.

Right now the test makes Bob the enterprise host and waits for the device's OnGetHostControlStatusDataComplete log line. Bob then locks the team note, and the test checks that Ann receives a HostControlBeRequestedToLockTeamNoteEvent with isLock true before Bob disconnects. Nothing checks how a clear-room-data message affects Ann's lock state. I want to send SendHostControlClearRoomDataMessage from Bob's client, standing in for a master client whose program cleared the room's data. Then I assert that the next lock event says isLock false, meaning Ann's program dropped the lock.

After that, Bob locks again, so the rest of the scenario still starts from a locked note. I'm also adding a wait for the "request : hostcontrol/gethostcontroldata" log line after the existing status-complete wait. That way the messages can't race the device's initial data fetch, which would probably overwrite the state we set. Both waits keep the same 600 limit.